The sheet writer in the AssemblyWriting namespace still calls the collection classes by old accessor names. It uses GetFilter, GetCriterion, a MatchAll() method call, GetBreak, GetChart, middleCell, DefaultFormat and GetFormat. The collections and the models have been moved to clearer member names, and the reader side already uses those names. The writer needs to call the same members so the project builds again and both directions agree on one vocabulary. The bytes it writes for filters, page breaks, chart regions, colour scales and column runs must not change.

The writer walks several sheet collections and writes one record per element. For filter ranges it loops over the cell list and reads each entry with GetFilter. For each criteria list it calls MatchAll() as a method and reads entries with GetCriterion. Horizontal and vertical page breaks are read with GetBreak. The page-break list uses GetEntry and the chart list uses GetChart. The colour-scale path checks seriesFormat.middleCell. The column-run writer reads columns.DefaultFormat and fetches each column with GetFormat. Each of these is an access path whose member has been renamed, so the writer is now calling names that probably no longer resolve.

The other side already uses the new vocabulary. The reader assigns list.MatchAll as a settable property, so the writer has to read it as a property too, not call it. The chart list is filled with AddEntry and read back with GetEntry, so the writer should use GetEntry(i) where it now uses GetChart. The three-point colour scale now stores its middle item in percentCell, so both null checks and the middle WriteCellData call move to that field. The cell list gains InsertCell on the reader side, which matches a GetCell accessor. I still need to confirm that GetCell exists on the cell list, that the criteria list and both page-break collections expose an indexer, that PageBreaksList offers GetItem, and that the column collection has DefaultColumn and GetAt.

I could add compatibility aliases on each collection so the old names keep working. The comment collection does something like that for its own callers. But the aim here is one name per operation. Aliases for every old name would keep the confusion alive and make the next rename harder. So I update the call sites in this file, and elsewhere only where the old names are actually gone.

Nothing about the record logic should change. The filter flag stays 1 only when MatchAll is true and the criteria count is above 1, and stays 0 otherwise. That matches the existing comment: MatchAll with 3 criteria gives 1, with 1 gives 0. The colour-scale writer still writes primaryCell, then the middle cell when present, then sourceCell. It writes the low store, then the mid store only when the middle cell is present. The column-run writer keeps its start of 16383. It still copies the default builder before changing it, so the comment about SetIndex acting on the new builder stays true once it names DefaultColumn. The adjacency check, where the next index equals column.GetIndex() + j + 1 and the entry IsSameAs the current one, is untouched.

The edge cases are the optional ones. The page-break block skips its loop body when the collection is empty. The column path returns early when there are no columns and no custom default. A two-point colour scale has a null middle cell and must still skip both middle writes. I'll check that the new percentCell name carries the same null semantics as middleCell did. The reader only sets it in the three-item branch, so that looks consistent.

A test should round-trip a workbook through read and write and compare bytes with what the writer produced before. The workbook needs: an autofilter with one criterion and with several criteria under MatchAll, so flag values 0 and 1 both show up; horizontal and vertical page breaks; several clip regions; both a two-point and a three-point colour scale; and columns that include a custom default plus runs of identical adjacent columns with a gap. If any accessor now maps to a different element than before, a byte comparison will catch it.